Two failures on the candidate page. First, clicking "add to long list" crashes when the page was opened without an isApplicant query parameter, which some links omit. Second, resume files whose extension is not exactly three characters long (for example .docx) are saved under a wrong name. Both should work regardless of how the page was reached or the extension length.

In btnAddToLongList_Click I read Request.QueryString["isApplicant"] and call ToString() on it. When the key is missing, the indexer returns null and the click throws before the redirect to ConfirmLongList.aspx. Rather than defaulting blindly to "0", I want to work out the real value when the parameter is absent. I plan to use GeneralUtil.IsApplicant with the candidate sid from the query string and the position sid from session, then map the result to "1" or "0" to match the existing parameter format. A value that is present is still passed through unchanged. canSid still uses ToString() and would fail the same way if it were missing. That is left as is, but I should check that every caller passes it.

In the resume code, the extension is taken with Substring(LastIndexOf(".") + 1, 3). That cuts "docx" to "doc" and throws on an extension shorter than three characters. Taking everything after the last dot fixes both cases. A file name with no dot would still produce an odd path, as before. Tests should cover a .docx and a two-letter extension, plus a click with and without isApplicant.